The ini writer ignores the entry name it is given and always writes the printer ("drucker") setting. Any caller that wants to store some other setting in the file silently changes the printer entry instead. It should set, or add if it is missing, whichever entry the caller names, so the same routine can store any setting.

Right now ini_schreiben takes xeintrag but never uses it. While reading the file it compares each key with the literal "drucker" and puts xwert_neu there. If no such key is found, it appends a new "drucker" attribute. So every call rewrites the printer line, whatever entry the caller asked for. I replace both uses of the literal with xeintrag, in the comparison and in the fallback CreateNode, and correct the summary to match. A separate writer per key would repeat the whole rewrite logic for no gain.

One edge case is case: the summary says keys are lowercased when the file is written. A caller passing a mixed-case xeintrag may therefore not match an existing key and could end up with a duplicate, so I should check the callers. The existing comment also says an invalid XML name throws and leaves the file unchanged. That now applies to xeintrag itself. Existing printer callers probably pass "drucker" and should behave as before. A test should set a non-printer key, check that the drucker line is untouched, and also check that a missing key gets appended.